Several quest tests repeat the same few lines that send the current hero to a reachable square with an unexplored direction beyond it. I want that walk-to-an-edge step in one place in the shared test base, so the loops that drive a quest stay short and change together.

In this file, two turn loops do the same thing before ending a turn. Each asks Board.GetAvailableSquaresForMovement for the squares the current hero can reach within its Speed. It takes the first square where Board.GetExplorableDirection is non-empty and calls Act on it if one exists. One of these loops runs only when the phase is a HeroPhase and CanEndTurn holds. The other runs for up to 60 turns until the GameOverPhase. The base test class repeats the same block in its fight-or-explore helper when no monster is left. I am moving it into a protected WalkToAnEdge on the base and calling that from both loops here.

The helper reads Phases.CurrentHero once and does nothing when no edge is in reach. That is why the phase and CanEndTurn check that follows each call stays where it is. This is a pure refactor, so the tests that already play these quests should pass unchanged and need no new assertion. If the choice of edge ever changes, it changes for all callers at once.